When a runic fires a bullet without an attack modifier, the bullet fails to land properly. This affects plain bullets, targetless bullets and healer bullets. Such bullets should deal their normal damage, or heal their target for a healer, the same as bullets that carry a modifier.

Several bullet paths read `modifier` without checking for null. In `abstractBullet`, the critical roll indexes `modifier.specialAttackChance[0]` and `applyModifier` reads `modifier.specialAttackGrantee[5]` for knockback. The explode checks in `bullet`, `targetlessBullet` and `healBullet` guard only their first clause, so `modifier.explodeOnBurntTarget` is still dereferenced when the modifier is null. `bullet` also reads `modifier.bounceOnBurntTarget`. With a null modifier, the hit probably throws a NullReferenceException before damage or healing applies. One fix would be to substitute a default modifier object. I prefer treating null as "no special effects": no crit, zero knockback, no explode, no bounce. That keeps the plain damage path untouched and doesn't invent state.

Tests should pin the behaviour down for plain and healer bullets. For a plain bullet, I call `hunter.generateBullet` with a null modifier and `bulletMoveType.instantArrive` against the first enemy, then assert `currentHealth` equals `health` minus the bullet's damage. For a healer bullet, I call Oracle's `attackAction` with a null modifier on a wounded Hunter and assert that its health rises.